When picking objects with a ray, a distance marker behind or inside another object steals the hit, even when it faces away from the viewer. A marker should win only when its surface faces the ray, or when nothing else was hit, so clicks select what the user sees.

Right now, for each distance marker `dm`, the picking loop calls `findRayIntersection` limited to the current nearest distance. It accepts that hit when `nearest` is null or when `o2.NormalGlobal.Dot(ray.Direction) > 0`, and the comment says this is intended. A positive dot means the hit normal points along the ray, so we are hitting the back side of the marker surface. Front-facing markers that sit nearer than another object are therefore ignored. Back faces win instead. That is the reverse of what picking should do.

I'll flip the comparison to `< 0`, so a marker counts only when it faces the ray, and fix the comment to match. The `nearest == null` fallback stays. The distance cap passed to `findRayIntersection` also stays. A dot of exactly 0 (a grazing hit) now loses to an existing hit, as it did before. The `Tag = rec` assignment is unchanged. A test should cast a ray at a front-facing marker in front of a mesh and expect the marker. A back-facing marker in the same spot should leave the mesh selected.